In the scrolling list's item recycling, a non-looping list refuses to move an item back a slot when its index is exactly equal to the created-item count. That item stays put instead of being recycled, which probably leaves a gap or stale content near the start of the list. Items at that boundary index should recycle backward like the ones above it.

When an item drifts past the right bound (horizontal) or below the bottom bound (vertical), DListItem moves it back by one offset step and lowers its index. Without m_loop this is only allowed when m_currentIndex is strictly greater than m_totalCreatedItem. An item whose index equals m_totalCreatedItem can still step back by that count to a valid non-negative index, so the strict test blocks a legitimate recycle. This looks like an off-by-one. I'll make both places allow equality too, and update the comments that say "exceeds" to say "at least". The looping branch is left alone.

Both the horizontal and vertical branches need the same correction so the two orientations stay consistent. A test should scroll a non-looping list back to the start and check that the item at index m_totalCreatedItem is repositioned and takes index zero. It should also check that items below that count are still not moved.